The engine's copy endpoint for apps (POST to engine/app/{id}/copy with a sourceid) only checks that the caller may duplicate the source app. It never asks whether the caller may change the target app. A user who owns one app can therefore copy its contents over an app they otherwise could not update. The copy should be refused with Forbidden unless the caller also has update rights on the target app.

Today the copy method in EngineAppResource loads the source app and passes it to _securityAllowance.DuplicateApp. It then opens _privileges.DisableSecurity() and hands off to _engineAppBulkHelper.Copy(appChanges, id). The comment there says the duplicate check is the only access gate on this path. Because the bulk copy runs with security disabled, nothing downstream will catch a missing update right on the target. So the check has to happen here, as the caller, before the using block. I don't want to rely on anything inside the helper. I will load the target with _appRepository.Get(id) and ask the security filter whether the caller may update it. That means injecting ISecurityFilter into the constructor, so anything that builds EngineAppResource by hand, such as test setups, probably needs a look. On refusal I will throw a SecurityException with the repository's usual forbidden message, so callers see the same Forbidden response as other denied updates.

I call AllowUpdate with the target app as both arguments because no modified copy of it exists at this point. I also update both comments so they describe the two checks. The test should create one app as joe and another as the default caller. It should then have joe copy from his own app into the other one and assert that the response is Forbidden. That proves the duplicate right alone is no longer enough.